The report screens crowd their totals. The strip under the grid is only one box high, so a report with several totals either hides some behind a scrollbar or wraps them so that a caption ends up on one line and its value on the next. The Print, Export and Close buttons sit in the middle of that strip instead of along its bottom. The grid rows, set in bold 12-point Cambria, also look heavy next to the totals. Every total should stay next to its caption, two rows of totals should fit, and the form should keep its overall size.

Today the shared report form puts the grid above a gradient panel at (12, 635) that is 1098 by 75. Inside it, Totals_panel is 790 by 67 with AutoScroll on. The three buttons are anchored Top|Right at y 33, so they end at 63 and leave 12 pixels below them. The Total helper in the report base adds a bare Label and a 110-wide Guna2TextBox straight into Totals_panel. Totals_panel probably flows its children, since the label sets a Margin, but I still need to confirm that. With 67 pixels and 28-pixel boxes, only one row of totals shows. Because label and box are separate children, a line break can fall between them.

The separation has to be fixed in the base class, not the designer. I will wrap each caption and its box in a small auto-sized Panel, with the label at (0, 4) and the box placed just past label.PreferredWidth. The flow then treats the pair as one item and can never split it. I will narrow the box to 100 so more pairs fit on a line. The designer work is about room. I will grow the gradient panel to 100 high and move it up 25 to y 610, so its bottom edge stays at 710 and the form keeps its size. The 25 pixels come out of the grid, which goes from 489 to 464 high. Totals_panel grows to 800 by 92. Its right edge is then at 804, still left of Print_btn at 811. I will move the buttons to y 58 so they keep the same 12-pixel gap below them in the taller strip.

I could make the whole form taller instead. That would change every report window's size and the shell that opens them, so I prefer to trade grid height for totals height. To get some of those rows back and make the grid lighter, I will switch the cell style from Cambria 12 bold to Cambria 11.25 regular. That matches the font the total boxes already use. I will also set RowTemplate.Height to 26 so rows stay evenly spaced at the new size.

Nesting the totals breaks anything that walks Totals_panel.Controls and expects labels and boxes. Export_btn_Click does exactly that when it writes the totals row under the data. It has to loop over each pair panel and then over that panel's children, so the sheet still gets caption then value, left to right, on the row after the data. Other code that finds total boxes by name under Totals_panel would also need a look, because Controls.Find without searching children would no longer reach them. The print path draws cells into fixed RectangleF bounds, which can clip or wrap text. I will draw at plain Points instead so values are not cut off.

Edge cases include a long caption, which now pushes its own box right without touching its neighbours. Many totals will wrap into a second row, and past two rows AutoScroll still applies. Decimal values keep the "0.00" format, and other values keep ToString. Anchors are unchanged, so resizing still stretches the grid and totals and keeps the buttons on the right.

The tests should open the report screens over seeded data and check that each total's box sits inside the same parent as its caption. They should also check that the exported sheet's totals row alternates caption and value in order. A printed or exported report must still hold every grid row.